Several of the highlighting helpers in the rich-text syntax colouring class end with a `return` that also assigns to a local, as in "return str = ...". The assignment does nothing, since the local is never read again. It is confusing to read and it trips analyser warnings. Clean these returns up so they simply return the computed value, with the colouring output staying exactly the same.

The color-table method, LiteralHandler, CharacterHandler, the comment handler and CleanupHandler all end by assigning the result back to their local (s or str) inside the return statement. Nothing reads that local afterwards, so the assignment is a dead store. It makes a reader wonder whether some side effect was intended, and analysers flag it as an unused assignment. The returned value is the same expression either way. Returning the expression directly removes the noise without changing behaviour.

I only drop the assignment. I leave the earlier lines alone: the Regex.Replace calls that strip \cf codes and the string concatenations with clrLiteral, clrComment and clrDefault stay as they are, so the text each handler produces does not change. These are probably MatchEvaluator callbacks and a plain method, so nothing outside depends on the locals. KeywordHandler is not touched here and may still need a look for the same pattern. No new tests should be needed. Any existing test that checks highlighted RTF for literals, characters and comments should still pass unchanged, and that confirms the output is the same.